Adding a recipe that does not ferment should default to the order mode that crafts without ever stopping on its own. Today that mode is called "Always" in one place and "Limit" in another, which is confusing and does not match. It needs one consistent name that says what it does.

When a recipe is added, the code checks FermentIndex.TryGetByShared. Fermenting recipes get OrderMode.Stock and the rest get OrderMode.Always, both with a target of 10. A null result from AddOrder means the order list is full. The enum, however, declares Count, Stock and Limit, with no Always. Its own note says Evaluate never stops Limit, so a Limit order is Ready whenever it is not paused. "Limit" is the wrong word for that mode, and the Always reference does not match any member.

I'll rename the third member to Endless and keep it in third place. That way NextMode's modulus of 3 still cycles Count to Stock to Endless and back. Order parsing also still accepts stored values from Count through Endless, so saved orders keep their meaning. Adding Always as a fourth member would break that modulus, which its note warns about.

The enum's declaration probably moves to its own place, and every remaining mention of Limit or Always (Evaluate, the UI text, the comments) still needs a look.

Tests should pin down these cases:
- A non-fermenting recipe gets Endless with target 10, and a fermenting one gets Stock.
- NextMode wraps around.
- An out-of-range stored mode falls back to Count.